This node's model code still uses the old names from the STATISTICADataMiner interop enums, such as dmnSourceData and dmnPlacementCenter. Those names no longer match the current scDM-prefixed enums. Please move it to the current names so it builds against the interop the other DataMiner node classes now use.

Two places in this node still use retired enum members. The execute check asks ThisNodePtr.get_ParentNodes for DMNodeType.dmnSourceData parents and throws a COMException with E_DM_MUST_EXECUTE when any exist. The Placement property returns DMNodePlacement.dmnPlacementCenter. The sibling node classes are moving to the scDM-prefixed members: placements go to scDMPlacementAnalysis, and data-source node types become names like scDMInputSpreadsheetNode and scDMInPlaceDBNode. So this file has to follow or it probably won't compile.

I'll map the source-data check to scDMInputSpreadsheetNode and the placement to scDMPlacementAnalysis, which matches what the other nodes use. The open question is whether dmnSourceData was broader than spreadsheet inputs. scDMInPlaceDBNode and scDMExcelInputNode parents might also need to trigger the must-execute error, so that needs a look. A test should confirm that a spreadsheet parent still raises E_DM_MUST_EXECUTE and that Placement reports the analysis placement.